The RTF decoder is very hard to read and maintain because the formatting objects it fills in expose members under short, meaningless letter codes such as hgl, hfx, hhz and hgq. Nobody can tell from the code which field holds the font index, the charset or the tab stops, or what a call like hgq does. I'd like the character, paragraph and font formatting objects, the margin object and their shared copy, reset and compare operations to have descriptive names everywhere they are used. Decoding behaviour must stay exactly the same.

Today the decoder works entirely through opaque identifiers. Character formatting lives in fields like hfy, hfz, hgb, hgl and hgk. Paragraph formatting uses hhk, hhn, hhr, hhy, hia and hib, with the nested character properties reached through hhz. Font table entries use hft, hfu, hfv, hfw and hfx, and cell and row margins use kxo through kxr. The operations are just as cryptic: hgp and hic reset, hgq and hid copy, and hgr compares. Only the comments, the SymbolCode case labels and the font-table keywords tell a reader what any of it means, and that makes every change to property handling risky.

The need is readability, not a behaviour fix, so this has to be a pure rename. Every assignment, condition and cast stays as it is. The tab kind is still packed as tabKind | (tabLeader << 3). Border widths are still divided by 1440f. Paragraph language 1037 still sets rightToLeft and the paragraph's rtl flag. The whole job is to replace each identifier with a descriptive one: m_fontTableIndex, m_charset, m_name, m_number, m_family, m_pitch, m_language, m_rtl, m_tabPositions, m_tabKinds, m_lineSpacing with m_iSpacing and m_type, and Top, Left, Bottom and Right for the margins. The operations become Reset, CopyFrom, CompareTo and CharProps. I'm naming fields after how their consumers use them. The formatting writer, for example, passes the old hgk to SetCharFontSize and hgc to SetCharHighlight. That way the names agree across files.

Renaming is not optional anywhere. The declarations in CharFormat, ParaFormat, FontEntry, the margin and layout type and DocumentProperties all have to change together with every consumer. That includes the writer's SyncCharFormat and InternalInitDocStructs, the tab-diffing and sprm code, and the XML-to-RTF importer. Otherwise nothing compiles. A few members I don't yet have confident meanings for, such as hhu, hhq, hio and the cell Format's hdk. I'll leave those alone rather than guess.

Once descriptive names are in place, some mappings read oddly. SymbolCode.FontSize writes m_underline, Language writes m_fontSize, Strike toggles m_hidden, Underline toggles m_strikeout, PageBreakBefore sets m_keepWithNext and KeepWithNext sets m_widowControl. I'm not changing those assignments here, because this change must not alter output. They now stand out clearly, though, and deserve a separate look to decide whether the decoder's cases are correct. The stray Console.WriteLine in the Language case also stays for now.

The copy direction needs particular care. In pushGroup the live charFormat is the receiver and rs.savedCharFormat is the argument. In popGroup the saved format is the receiver, and the comment says it copies the saved values back into the live objects. That ordering means the old hgq and hid copy from the receiver into the argument. Keeping the call sites' receiver and argument order unchanged preserves behaviour whatever the method is called. Still, I need to check that the name CopyFrom matches what the renamed method body actually does. The same check applies where the style's CharProps is synced in resetCharFormat and the style-table merge.

Tests should pin down unchanged output for a representative RTF sample. The cases to cover are nested groups that set and then restore bold, italic and font, so push and pop restore formatting correctly, and a font table with fcharset and a DBCS charset, to exercise the lead and trail byte path through m_fontTableIndex and m_charset. They also need tab stops with leaders and bar tabs, cell and row border widths, and paragraph language 1037. Ideally the decoded result is compared byte for byte against what the current code produces.